The fetch-response parsing in the IMAP client still targets the old fetch-tuple and message-identity types. Envelope, MessageFlags and GmailMessageLabels are built through two-argument constructors, and GetMessage takes the old identifier type. All of this has to be brought onto the current model, where the parsed items are FetchTuple and a message is identified by MessageKey. Otherwise this parser no longer fits the rest of the library, which is moving to that model.

Today Parse walks base.GetItems() as FetchItemInfo. For each message it builds an Envelope, a MessageFlags and a GmailMessageLabels through constructors that take both the message number and the uid, and adds each one only when its parser succeeds. GetMessage takes a MessageId. It picks the by-uid or by-number list depending on whether a Uid is present, finds the entry whose (MessageNumber, UID) pair equals the requested id, and falls back to list.Head().

The flags and envelope parsers are being moved to FetchTuple and MessageKey in the same way, so I follow their pattern. The items become FetchTuple, and the result objects are built from the message number alone, with UID set by an object initializer. I probably need to confirm that Envelope and GmailMessageLabels expose a settable UID. If MessageFlags.FillInfo reads a UID from the response, it overwrites the one set at construction. It sets null when the UID is missing.

Callers that pass a MessageId to GetMessage must switch to MessageKey. Those call sites still need a look, as does the structure branch, which keeps its current shape. A test should pin down three things. A key with a Uid matches through the uid list. A number-only key matches through the number list. An unmatched key returns the head item, or null when the list is empty.